Several comments in this invoice dialog point to internal planning labels that mean nothing to someone reading the code now. They mention "tenant MIGRATE §Phase C-6", "Item D, 2026-06-01" and "Item C". Those labels go stale and send readers looking for documents that may not exist. I want the comments to keep their technical explanations without the tracker references, so the code explains itself. Behaviour must not change.

The dialog's comments give useful reasons. TenantFilter reads TenantContext.ReadFilter so that dropdowns hide deactivated families. Projects come from the SupabaseProject table so that duplicate Harvest names show up as separate rows. The PM path inserts one role_assignment per picked project, and the UNIQUE constraint blocks exact-duplicate grants. Mixed into these are planning tags: a phase reference in the migration note, "Item D" with a date on the Supabase sourcing notes, and "Item C" on the multi-select and multi-grant notes. A reader can't resolve these from the code, and they will age badly. I'm keeping the "v4.0.39" version marker because it ties to a release and isn't a tracker label.

The fix is comment-only. I'll rewrite each sentence so it still reads well once the tag is gone. For example, the impersonation note becomes a plain statement that super-admin impersonation can be layered on through TenantContext. Where a tag opened a line, as in "(Item C). Each row…", I'll restart the sentence cleanly. I considered moving the references into a separate changelog note, but no other file changes with this, so dropping them is the simpler choice. No logic, identifiers or strings change, so no test is needed. A build confirming compilation is enough. It's probably worth searching the rest of the project for the same tags, but that is outside this file.